The file downloader used by the Velopack update manager still expects the old update-origin and manifest-hash types from the overlay namespace. The updater now builds its client from the Licensing namespace and hands that client to the downloader, and signing keys are loaded as Licensing key objects, so the downloader no longer fits what it is given. The downloader should work directly against the same Licensing client and manifest types. Resolving download URLs, fetching the signed hash list and refusing packages that fail the hash check must all behave exactly as they do today.

Today FileDownloader holds an UpdateOrigin and caches a ManifestHashes. hashesAsync reuses a successful fetch for one minute and does not cache a null result. It returns null when there are no signing keys. Otherwise it fetches the manifest text through the origin with a 65536 cap and parses it against the keys, storing null if the fetch or the parse fails. verifyAsync looks only at file names that end in the configured suffix and lets every other download through. For a matching name it accepts the file if the manifest matches the name and hash. If not, it tries to delete the file and then throws an IOException. resolveAsync asks the origin to resolve the URL and throws an IOException when the answer is null.

The updater now declares its client as Licensing.UpdateClient and passes it into new FileDownloader(client), and LoadKeys returns Licensing.LicenseKey values. The constructor parameter, the field and the manifest type all have to move to the Licensing types, or the call site and the keys flowing into the parse step will not line up. I could keep the old types and put an adapter in front of the new client. But that leaves two names for one concept, and the updater has already dropped its unclear client type. Using the Licensing types directly is simpler and matches the rest of the update code.

The work is a one-for-one mapping. UpdateOrigin becomes UpdateClient, and ManifestHashes becomes UpdateManifest. FetchTextAsync maps to FetchContentAsync, GetFileName to GetFileNameFromUrl, Parse to ParseSignedManifest, Matches to MatchesEntry, and ResolveAsync to GetDownloadTokenAsync. The surrounding logic stays as it is. That means the one-minute cache, the empty-keys refusal, the (bool, string) tuple check, the null-name guard, best-effort deletion and the IOException messages from the string table. Everything relies on the new members keeping the old contracts, and I still need to confirm them. FetchContentAsync should return the same success flag and text and respect the size limit. ParseSignedManifest should return null rather than throw on bad input, because the null is what refuses packages. GetFileNameFromUrl may return null, which the existing check handles. GetDownloadTokenAsync should return null for an unresolvable URL so the ?? throw still fires.

I am replacing the TelraRo.App.Overlay using with Licensing. The deletion path logs its failure, so I need to check that the logger it calls still resolves from the Input namespace without that using. The updater's own Logger.A calls suggest it does, but that still needs a look. Any other places that built a FileDownloader with the old origin type probably need the same change.

Tests should confirm the behaviour is unchanged. A second call within the minute must not fetch again, and a failed fetch must be retried on the next call. With no keys, every suffixed package is refused. A file without the suffix passes without any fetch. A hash mismatch deletes the file and raises an IOException even if the deletion fails. A URL the client cannot resolve raises an IOException instead of sending a request with a null address.